The computed content bounds rect for the board is in the wrong place for every origin setting except TopRight. It should line up with the item layout coordinates that RefreshContentBounds measures the view against. When it is misplaced, clamping and visibility checks against the content go wrong.

Today the bounds rect takes GetBoardOrigin of the total content size and subtracts the full width and height from that origin to get its x and y. That only matches the bottom-left rect CalculateItemRect produces when the origin is TopRight. For other origins, such as BottomLeft or Center, the rect is shifted by twice the origin minus the content size. The existing comment already notes this mismatch. In the item layout space RefreshContentBounds works in, items are placed relative to the origin. So the board's bottom-left corner sits at the negated origin.

The fix is to set x and y to minus totalSizeOrigin and keep width and height as the total size. I'd rather not add per-origin special cases, since the negation handles every origin uniformly. A test should check each origin setting, confirming the rect's corner equals the negated origin and that it contains the union of item rects from CalculateItemRect.